When a device answers a query with a non-success status, the host reads the wrong byte to decide between "unsupported" and "error". The result is misreported replies. The status byte itself should decide: 1 means success, 0 means unsupported, and any other value means an error.

Today the handler reads args[index++] to test for success, and that already moves past the status byte. In the failure branch it then reads args[index++] again. So it compares the second byte against 0, not the status byte. A reply whose status is 0 is therefore only reported as "unsupported" if the next byte also happens to be 0. When the reply is a single byte, that second read can probably run past the end of the array. The comment near the 0x64 handling repeats the same mistake by saying args[1].

I am changing both failure-branch checks, including the one whose comment refers back to 0x64, to read args[0]. I am also fixing the comment. I index args[0] directly rather than resetting index, because index is not needed after this point. The same pattern recurs in the other protocol handlers and needs the same fix. A test should pin down that a one-byte reply of 0 is reported as unsupported and that a one-byte reply of 2 is reported as an error.